Decoding a DCP frame currently means declaring six out-parameters (source, frame id, service, xid, response delay, blocks) and checking a bool, even when a caller wants only one or two of them. That is noisy and easy to get wrong. Decoding should give back one result object holding all the decoded fields, or null when the frame is not DCP.

Right now `DCP.Decode` takes the raw frame bytes and returns a bool. It fills `PhysicalAddress source`, `RT.FrameIds id`, `DCP.ServiceIds service`, `uint xid`, `ushort delay` and a `Dictionary<DCP.BlockOptions, object>` of blocks through out-parameters. When the frame isn't DCP, for example when the EtherType bytes at offsets 12 and 13 are 0x08 0x00 (IPv4), it returns false. Every caller has to declare all six locals up front. That is why this test file imports System.Collections.Generic only to spell out the dictionary type. I want to fold those outputs into a single message type with `Source`, `ServiceId`, `Xid` and `Blocks`, probably also the frame id and response delay, and have `Decode` return it. A rejected frame returns null. I prefer that to a TryDecode-style bool plus one out-parameter because callers then just null-check and read properties.

The signature change breaks every call site, so the transport or receive path that calls `Decode` needs updating too. I still need to look at those callers. The test should keep checking the same things: source "02000000000C", service `Identify_Response`, xid 0x12345 and the NameOfStation block "dev". It should then show that the same bytes with EtherType 0x0800 give null. Once the dictionary type no longer appears in the test, the System.Collections.Generic using can be dropped.